The shared data-access and grid layer has had its type and display names cleaned up, but the open-item booking code still uses the older, mostly German parameter type names. It probably no longer compiles against the updated library. Please bring this booking code in line with the unified names. Nothing may change in behaviour. The outstanding amount, the change timestamps and the item number must still be written as before, and each booking-history entry must still record the same dates and the same signed change of the outstanding amount. This matters because these tables drive open-item reconciliation.

This code adjusts an open item in `ausgleichoptabelle`. It runs an UPDATE that sets `Ausstand`, `geaendert_am` and `geaendert_von`, filtered on `Nr`. It then writes a history row in two places, and both build the same parameter set. In each, `@Buchung_Datum` and `@Aenderung_Datum` are passed as `BuchungBelegdatum.ToShortDateString()` with the type `Datum`. `@Aenderung_Ausstand` is the difference `AusstandNeu - AusstandAlt`, rounded to two places, with the type `WaehrungEuro`. In the UPDATE, `@Ausstand` also uses `WaehrungEuro`, `@geaendertam` uses `DatumUhrzeit`, and `@Nr` uses `Ganzzahl`.

The surrounding files are moving to one English vocabulary. In `enGridDisplayStyle`, `Datum` and `entGridDate` become `Date`. `Decimal`, `entGridDecimal` and `Betrag` become `Numeric`, and `CheckBox` becomes `Boolean`. The sort orders `ab` and `SortOrderDescending` become `Descending`. `cParameter.enDataType` is in the same cleanup: other files already use `DateTime` there, and one model moves from `Datetime` to `DateTime`. The old German members are probably gone, so this file has to follow. The mapping I intend is `WaehrungEuro` to `FloatingPointNumber`, `DatumUhrzeit` to `DateTime`, `Ganzzahl` to `Number`, and `Datum` to `Date`.

I could keep the old names as obsolete aliases in the enum. That would keep this file compiling untouched, but it would keep the mixed vocabulary the cleanup is meant to remove. It would also let new code go on picking either spelling. A plain rename at every use is clearer and still a mechanical change, so I'll do that. I'll leave the untyped parameters alone: `@geaendertvon`, `@OPPos`, `@Stapelbuchung` and `@Buchung_Nummer` keep relying on the default inference. The SQL text and the `Stapelbuchung` branch that sets `@Bezeichnung` also stay as they are.

The semantic risk is the currency case. `WaehrungEuro` suggests a currency binding, and the library might have rounded or used a decimal or currency provider type for it. `FloatingPointNumber` suggests a double. The history difference is already rounded to two places before binding, so it should be unaffected. `@Ausstand` is only passed through `cHelper.VarToDbl`, though, and I still need to check inside `cParameter` whether the old type did any rounding I'd lose. The dates are the other edge. They go in as culture-formatted short-date strings, so I need to confirm that the `Date` type parses a string input the same way `Datum` did. Otherwise history dates could shift or fail under another locale. `Number` should bind the same integer `OPNr` as before.

Beyond this file, I should search the solution for any remaining `enDataType.Datum`, `WaehrungEuro`, `Ganzzahl` and `DatumUhrzeit` uses, along with the old grid style and sort names. The rename only holds if every caller moves together. The `IsFeld` attribute's argument is also changing, from `databaseType:`/`IsSQL` to `datenbanktyp:`/`SQLServer`. I'll take that into account where models still pass it.

A test should post a booking that changes an open item, both as a batch posting and as a single posting. It should then assert the stored values. The new `Ausstand` must persist exactly, including two-decimal amounts. `geaendert_am` must keep its time portion, and the row must be chosen by `Nr`. Each history row needs both dates equal to the document date. `Aenderung_Ausstand` needs the signed value from the code comment's example: going from 119.00 down to 0 must store -119.00. Ideally the test runs against both the SQL Server and the MDB backends, since binding differences would show up there first.